The shared composers in NORRIRA.Refinement.Shared refer to their base classes and to the EquipmentDisconnect element as "InformationElement.X". These names need to resolve unambiguously to the NORRIRA.InformationElement types so the composers build reliably. Disconnect handling must behave exactly as before.

Each shared composer, such as CdmaRdcchMuxPduComposer, derives from InformationElement.CdmaRdcchMuxPduComposer and takes an InformationElement.EquipmentDisconnect in OnEquipmentDisconnect. These are partial names, so C# looks them up outward from NORRIRA.Refinement.Shared. If something named InformationElement exists or gets added in a closer scope, probably under NORRIRA.Refinement, the name binds there first and breaks or misdirects the reference. I'll write the full NORRIRA.InformationElement prefix in every composer. A using alias or global:: would also work, but the plain namespace prefix is the smallest consistent edit and reads the same in every file. I also need to check the composers that aren't part of this edit.

Behaviour must not move. The handlers still call CreateOutOfContext(ie.UtcTime). Some skip invalid disconnects via IsValid() and others don't, and that stays as it is. A test should confirm the project compiles, that each composer still derives from the intended base, and that a disconnect still ends the value at its UTC time.